The managed data-access wrappers always look up natives (units, teachers, classes, rooms, subjects, subject groups) using a hard-coded data kind of 0. That only works while the main data set is kind 0. The lookups should follow whatever data kind the environment treats as the main one. Otherwise, code running against another main data set quietly reads or edits the wrong records.

In this scheduling-unit DAO, GetById, the create path and Update all call avcc(m_pUntDatUser, id, 0) to find the native unit. The literal 0 is the data kind. The same literal shows up across the other wrapper DAOs: GetElementDaten('L', 0), FindElement('K', …, 0), the element-store constructors, and the ObjectWrapper constructor that defaults to kind 0. Its doc comment even says kind 0 is assumed. When the main data set is some other kind, these lookups hit the wrong table, or find no unit at all. Create would then fail to spot a template unit from another period, and Update would pass the wrong or a null pointer to avnk. My fix is to take the value from CEnvironmentService.MainDatenArt everywhere instead of sprinkling another magic number around. I use one central source rather than threading m_datenArt through, because m_datenArt is what xde receives, and that may be a different concern from the native lookup kind. I leave it alone.

Every place that passes kind 0 for "the main data" needs the same change, including the one-line Student.Class property and TTLessonWrapper. Each file needs the Fenmelor.MFC.Services using or the fully qualified name. A test should set a non-zero main data kind and check that GetById, Update and Create with an existing Id resolve the unit from that kind. It should also check that the default case still behaves the way it did with 0.